Leaving one of the exchange-rate boxes on the Raltetix form fails. After the rates load, tabbing out of the box tries to write the displayed text, such as "7.350", back to the Decimal rate column, and that write fails. The rates should load once and leave the box cleanly.

Right now the code clears and re-adds bindings from TxtMoneda5 and TxtMoneda6 to Table.Cotizacion1Venta and Table.Cotizacion2Venta on dsCotizacion. Then it calls TextoSQL on each box's Text, which reformats the value into its display form. The binding stays live, so when the user leaves the box it pushes "7.350" back into a Decimal column, and the write fails. The existing comment only says the rates are read after binding, and nothing stops the write-back.

Clearing the bindings after the read is the obvious fix, but the amount boxes elsewhere in this class show why that falls short. Under Mono, cleared bindings keep writing back when a box is left. So before TextoSQL runs, I suspend the Table binding on dsCotizacion through Me.BindingContext. That matches the SuspendBinding calls going into the receipt code for myDataSet, and I update the comment to say the same.

A test should load the rates, tab out of both boxes, and check that no error is raised and the stored Decimal values stay the same. It is worth checking whether anything later calls ResumeBinding on this context or expects edits to these boxes to reach dsCotizacion.